Only the tutorials have end-to-end tests today. The challenge levels are not tested at all: landing challenges, the timed carrier landing, and the rule that a record is only beaten by a lower score. The flying and landing helpers in the tutorial test class should be reusable by a new set of challenge tests.

The tutorial tests are also fragile. They depend on state left behind by earlier tests. They match an English message literally. They treat a hard turn that wraps the heading past 180 degrees as done. When they fail they give little to go on.

The tutorial test class holds shared helpers: A, Step, and the landing routine LandAtArp1, which sets position and velocity for a glide onto ARP1's runway. Challenge tests need the same helpers, so I'll move them into an abstract base deriving from Fresh. TutorialTests and a new ChallengeTests class then both inherit it. I'd rather do this than copy the helpers or have challenges inherit the concrete tutorial class, because that would make xunit run the tutorial facts twice. LandAtArp1 currently assumes the gear is already down, which holds inside the tutorial but not in a challenge started cold. I'll add a guard: if the gear isn't DOWN, animate it down and wait out the animation before placing the aircraft.

The first tutorial fact sets ActiveMenu to null only after StartProgram. It never clears SelectedPlayBox, so a play box left by an earlier test can probably send the start menu somewhere other than TutorialStart. I'll clear both before starting the program. I'll also assert with the shown text as the message, so a failure tells me which view came up.

The catapult message is matched as English text. I'll check the first ten characters of the localized msg_tutorial00_10 string instead.

The right-turn wait uses eulerAngles.y > 30. Euler y runs from 0 to 360, so a small drift left reads as about 359 and passes at once. Bounding it below 180 fixes that.

The new tests should pin down several things. A landing challenge win stores a positive Record<id> that Profile shows. A crash saves nothing. A higher or zero score never replaces a lower record. LevelStep_FlyUpTo also needs its altitude compared in feet, because the challenge flows depend on it.